The chat client refers to the same message kinds by several different names. For example, edits appear as both Edit and EditMessage, and plain text appears as Text. These names no longer line up with one consistent set, so the code does not build cleanly and different views risk treating the same message differently. Every caller should use one shared naming for message, relation and attribute kinds.

In the chat info handling, incoming messages are sorted by comparing message.Type. MessageType.Text goes to the related view model through AddRelatedMesage. MessageType.EditMessage updates the view model it relates to. When choosing the displayed text, the latest related message of type MessageType.EditMessage wins, ordered by ServerDate, or LocalDate when there is no server date. Other places test the same concept as MessageType.Edit. Read and reaction updates are StateChanged and ReactionChanged, and membership shows up as both ChatMembersChanged and ChatMemberChanged. The naming has drifted, and the callers probably no longer match the enum.

I'm moving every caller to the single set of names: TextMessage and EditTextMessage here, and MessageRead, MessageReaction, ChatMembers and ChatRelation elsewhere. The same cleanup covers RelationType.LinkedTo and TaskAttachments and MAttrType.UserState. I prefer renaming callers over adding aliases, because aliases would keep the ambiguity alive. The null check on RelatedMessageId and the edit ordering do not change. Tests should confirm three things: a text reply gets attached, the newest edit by server date supplies the shown text, and an unsent edit falls back to its local date.